Setting a cookie whose name is the start of another cookie's name (for example "sess" after "session") should not disturb the other cookie. Only a cookie with exactly the same name should be replaced. Both should then appear in the Cookie header, so requests carry the session the caller set.

The existing SmallParameterStaysAField test sets "session" twice and checks that the Cookie header reads "session=new;". That proves a second value for the same name replaces the first. It says nothing about names that only share a beginning. If the cookie code matches names by prefix or by searching the stored header text, which I still need to check, then setting "sess" could overwrite "session" or be dropped. I want the test to make that case fail loudly.

I am extending this test rather than adding a new one, because it already builds the request and reads the header. I am adding r.SetCookie("sess", "1") after the two "session" calls. The expected header becomes "session=new;sess=1;". That pins three things: exact-name replacement still keeps "new", the shorter name is stored as its own cookie, and the cookies appear in the order they were first set, each ending with a semicolon. The field and binary-data parts of the assertion stay as they are. If the test fails, the fix goes into the cookie matching so it compares whole names.